Printing a word and the cleanup of a temporary file both misbehave. Each print creates fonts, brushes, pens and dialogs that are never released, so GDI handles pile up over a long session. The delete-retry loop for a locked file gives up at the first failed attempt instead of retrying. Printing should release what it creates, and the cleanup should keep retrying while the file stays locked.

In Printer_PageHandler the selected word is drawn with a new Font("Tahoma", ...) and a new SolidBrush(Color.Black) that nobody ever disposes. The sample-text section also creates PrintFont, PrintBrush and PrintPen and leaves them undisposed. In the method that runs the print, PrintDialog1 and pd (the print document) are likewise never disposed. Each of these holds GDI or component resources until the finalizer runs. For the word font I'll use a using block, and I'll replace the black brush with the shared Brushes.Black, which must not be disposed. The three sample-text objects get explicit Dispose calls after their last draw. The dialog and document get Dispose calls once pd.Print() has run. The same kind of brush cleanup is probably needed in the resource-manager and status-control painting code as well.

The delete loop sleeps 3000 ms and then calls File.Delete while the file exists and counter < 40. Today an IOException from a still-locked file escapes to the outer catch, which ends all later attempts. Catching only IOException around the delete lets the loop try again. Any other exception still reaches the outer handler. A test should confirm the file gets deleted once the lock is released partway through the retries, and that repeated printing does not raise the process GDI object count.